Several members that this editor code uses all the time carry opaque names that say nothing about what they hold. They include the component style flags, the active drawing layer, a group member's parent link and a component's connector ID array. This makes the selection, layer-assignment, measuring-tip deletion and ungroup paths hard to read and review. Readers keep having to look up what each field means. These members should get descriptive names everywhere they are used, with behaviour left exactly as it is, so the code reads plainly and future changes are less error-prone.

In this file a handful of opaque members do real work. The static check on `c.GraphProps._f3630_` tests the `Static` bit and returns early, so static parts are never acted on. `_fdac_.DrawingLayers._f2e4a_` is passed into `_f39ae_` when components are processed, and it is assigned to `theGroup.GraphProps.layer` when the layers setting `_f2e4b_` is not set. That makes it the current drawing layer. `comp._e16f_._f3a2d_` is the array that measuring-tip deletion zeroes out. `c.GraphProps._f3602_` is cleared along with `GroupParent` when a group is dissolved, so it is a parent reference. I am giving these the names `styleFlags`, `currentLayer`, `ConnectorIDs` and `parent`.

This is a pure rename, so I must not touch any logic around the uses. The tip encoding stays as it is. A negative tip maps to index `-tip - 1` and is guarded by the array's `Length`. Zero clears every entry. Positive tips 1 to 3 index at `tip - 1`. I only swap the member name in the guard, in the loop bound and in each assignment. `_f3a31_` is reset next to the array in two of these branches, and it stays unnamed for now. I am not confident enough of its meaning to name it, so guessing would be worse than leaving it.

A rename like this cannot stop at one file. Other files reference the same members. The selection filter code passes the current layer and checks the static flag. The XML writer serialises `styleFlags` as the layout-flags attribute. The same sweep names the neighbouring members these files touch: `zLocation`, `flag1`, the marker scale pair, `PrefixText`, `file_version`, `pageFormat` and `landscape`. I rename the declarations and every use together so that nothing still refers to an old name. Then I search the whole project for leftovers, especially in code that reaches these members indirectly.

Nothing new needs a test, but the existing behaviour should be pinned down. Static components must still be skipped. Newly created groups must still land on the current layer when the layers setting `_f2e4b_` is not set. Deleting measuring tips with negative, zero and positive indexes must clear the same slots as before. Ungrouping must still null the parent link. A save round-trip should produce the same layout-flags and z-location attributes, because the XML writer reads the renamed fields.